When the custom attribute string is rebuilt, a value that contains a comma or an equals sign is written out unescaped. For example, Label "a,b" comes out as "PointWidth=0.6, Label=a,b". The next parse then splits that value wrongly. The output should keep these separators escaped, giving "Label=a\,b", so the string reads back as the same value.

Before building the result string, the code puts placeholders into values so that the reserved separators survive splitting on commas and equals signs. It then turns those placeholders back. Right now KeySCReplacedReservedChartAsterix is replaced with a bare "," and KeySCReplacedReservedChartAsterixEqual with DescriptionAttributeSeparatorAssignment. That means the emitted string loses the escaping the user gave. A value such as "a,b" then looks like two pairs. The fix is to restore the escaped forms instead, using KeySCReplacedReservedChartBackComma and KeySCReplacedReservedChartBackEqual. Those two resources probably hold backslash-comma and backslash-equals, so their values need checking. I won't just drop the placeholder step, because splitting the name from the value still depends on it.

The name part and the separator between name and value should still use the plain assignment separator. Only the value gets escaped forms. The comment there should say "escaped" rather than "literal". The existing test that expects "Label=a,b" has to expect "Label=a\,b". Point indexing should still return the unescaped "a,b". It would also help to have a test for an equals sign inside a value and one for a full round trip.